The multimedia timer class stores its stop state in a private field spelled `_isStoped`. The misspelling makes the code harder to read and search, and it looks careless. The field should be spelled correctly everywhere it is used, and timer behaviour should not change at all.

The timer keeps a private bool, `_isStoped`, that starts false. The stop path sets it to true, and `CallbackFunc` checks it first and returns early when it is set. That early return is how the chain ends, because the next callback does not re-arm the timer. The only problem is the spelling. The field is private, so renaming it to `_isStopped` touches just its declaration, the assignment in the stop method, and the check in `CallbackFunc`. No callers outside the class can depend on the name. I am not adding a public property, changing the default, or reworking how stopping works. A pure rename keeps the behaviour exactly as it is.

Before I finish I still want to search the project for any other use of the old spelling, such as reflection strings, comments, or XML docs, and fix those too. No new test is needed. Existing tests, if there are any, should still show that no callbacks happen once stop has been called.